Edits written to the recovery journal during a document session don't come back when the session is restored after a crash. The stored action sits under a generic field name rather than the one the recovery side expects. Recovered edits should be readable and restorable, then savable.

When an action is appended, the session protects it through RecoveryLifecycleService.ProtectAction. It then wraps the result in a JSON element under a property called value, hashes that element with PayloadHash, and appends a RecoveryRecord with the current sequence. The restore path probably looks for the protected action under protectedEvent, so it never finds the payload and the journal is useless, even though the hash checks pass. I'll rename the property at the write site to protectedEvent. I won't add fallback logic on the reader, because the shape of the write side should match one clear contract. The hash is computed from the same element after serialization, so it stays consistent with the new name.

Journals already on disk that use the value property won't match the new shape. I still need to check whether the reader should also accept the old name or treat those records as unrecoverable. I also want to confirm that nothing else, such as tests or fixtures, builds payloads with value. A test should append an action and read the stored payload back. It should assert that the protectedEvent property holds the protected action and that PayloadHash of that payload equals the recorded hash. It should also round-trip the record through restore into a saveable session.